In the level editor, a robot turned with paint loses its turn once the level is built for playtest or save: it comes back facing its default direction. Turned robots should keep their rotation in the written level. Separately, tapping Open with no uploaded levels pops a "No levels" dialog. Open should instead appear greyed out and do nothing in that case.

When the editor builds the level data, a robot is written as a robot object only if its tile char is neither 'R' nor blank and a rotation test passes. Every other robot collapses into the 'R' tile char, which carries no rotation. That test divides by pi rather than pi/2, even though the editor turns robots in quarter turns, so a robot turned by pi/2 becomes 'R' and loses its turn. I'll count in quarter turns and check against what 'R' means. A robot made from 'R' faces -Z, which is two quarter turns by this count. So only a robot at two quarter turns (mod 4, with the +4096 offset for negative angles) can become 'R'. Any other robot is written as an object with its rotation, whatever tile sits under it. The test paints a quarter turn, calls the private BuildLevelDataString through reflection, and checks that the robot element's "rot" attribute matches the robot's rotation. It parses with InvariantCulture.

For Open, I'll keep a reference to the icon so it can be greyed when the user has no levels. This probably means refreshing it when LevelDirectory raises its update, and that wiring still needs a look. The test clears MyLevels, fires OnLevelsUpdated, taps Open, waits a second, and asserts that the output is unchanged and the editor is still active.